In the side effects admin screen, a side effect whose text is wider than the list gets cut off at the list's right edge, and there is no way to read the rest. Long entries should be fully readable by scrolling sideways within the list.

Today SideAffectsControl builds lbSideEffects as a 300-pixel-wide ListBox anchored top, left and bottom. The bottom anchor keeps it inside the screen as the panel grows, but nothing handles width. A long description, such as "Drowsiness in the daytime, with dizziness on standing and blurred vision", runs past the right edge and is clipped. Mono's ListBox shows a horizontal scroll bar only when HorizontalScrollbar is set, so the fix is to set it. I prefer that to widening the list or anchoring it right, because the edit fields start at x 410 and would collide. I'll also extend the comment to say wide entries are scrolled to.

The SideEffects test runner should take the edited text as a parameter, save this long entry, and report whether the list's scroll bar is visible. Mono keeps it in a private "hscrollbar" field, which the test reads through reflection. The expected string gains a True for that check, next to the existing checks on the greyed Save button and on the list's bottom edge.